Several identifiers carry typos: the NFT contract fetch coroutine on the NFT list singleton is spelled "GeNFTContracts", and the drone camera re-enable delay is spelled "IEDelayAvtiveDroneCamera". Callers and tests should use the correctly spelled names so the code reads clearly and searches for it work.

The NFT list singleton exposes a coroutine named GeNFTContracts. It takes an API URL and a callback that receives a CalriNiaNFTCollection. In UIMain, the coroutine that waits 0.5 seconds before re-enabling the drone camera is called IEDelayAvtiveDroneCamera. Both names are misspellings. I am fixing them together as one rename-only cleanup. The test that fetches an empty collection calls GeNFTContracts directly, so it has to switch to GetNFTContracts. Otherwise the test project stops compiling once the method is renamed.

The UIMain case is the risky one. StopCoroutine and StartCoroutine are called with a string name there, on purpose, so that a second release cancels the pending delay. The compiler will not catch a mismatch between those strings and the method name. Both string literals and the comment have to change in the same edit as the method declaration. Other files probably call GeNFTContracts too, and each call site still needs updating. The existing test already pins the behaviour: an empty nfts list, the callback firing, and NetData.calriNiaNFTCollection being set to the same instance.